Brush components keep a public `state` field that duplicates what `SetState` already shows by raising or lowering the model. Nothing should read or rely on this stored copy, because it can drift from what is on screen. Remove that redundant per-brush state while keeping the raise/lower behaviour unchanged.

Right now the brush stores a public `state` field. `Init` resets it to `State.Default`, and `SetState` writes it and then branches on it: `State.Up` lifts the model to `modelY + RAISE_Y`, and other values are handled in the rest of that branch. The only in-file use of the field is that branch, so the stored value is redundant. Being public, it also invites other code to treat it as the source of truth about which brush is chosen. I could make it private or read-only, but nothing here needs to remember the state, so I'll drop it entirely and branch on the `val` argument directly.

Because the field is public, other files probably read it, for example whatever picks the active brush. Those callers need a look and have to track the chosen brush themselves. One edge case: `Init` no longer resets state and never touched the model's height, so a reused brush keeps whatever position it last had. A test should check that `SetState(State.Up)` raises the model by `RAISE_Y` from its initial local Y, and that setting a non-Up state afterwards still lowers it as before.